While the car selector is open, no player car exists. The game manager still looks up the player every frame, so exceptions end up in the console. That is noisy and can break the per-frame logic. Selecting and spawning a car should complete without any exception being logged.

In GameManager's per-frame check, the code calls FindGameObjectWithTag("Player") and goes straight to its LastPlayerScript component to read gameOver. The car selector test shows that during selection no object has the Player tag. That lookup then returns null, and the dereference throws on every frame until a car is spawned. I will return early when there is no player. The other option is to wrap the lookup in a try/catch, but an early return is simpler and keeps game-over detection the same once a player exists. Separately, when a random level is activated, num is never updated to randomNum. I will assign it so that later code using num probably refers to the active level.

For the test, I will redirect Console output to a StringWriter before opening the selector. Then I will assert that "Exception" never shows up across the selection and spawn steps, before Play is clicked.